The reset/extras window of the DTM offers only two pages, "reset device" and "load factory settings". The totalizer is missing. When the user picks the totalizer entry, no matching page appears and the header is not updated. The window should show a totalizer page in the same panel as the other two, under the header "Reset: Totalizer" built from the usual resource strings. It should open the right context help and follow the same language and FDT-lock handling. The totalizer is something operators need to view and reset, and today this window gives them no way to reach it.

This view hosts its pages as user controls stacked in pnlControls: objDeviceReset1 and objLoadFactorySettings1. Each takes part in the same lifecycle calls. ApplyResources passes _objAlwaysView on, and ApplyUserAccess passes _blnFdtLocked on. During setup each gets the sequence manager and is registered with _objAppletItemManager before RegisterFDTItems runs. In both teardown paths each is unregistered, before the view unregisters itself and _objSvItems is disposed. When a node is selected, the handler hides every page, starts the header from "DTM_RESET" plus "DTM_SEPERATOR", and compares resourceID to each known key. On a match it appends that page's string, shows the page and sets _intContextHelpId. A resource ID that matches no branch leaves every page hidden and the header without a page name. That is what the totalizer gets now.

The fix follows the pattern the two existing pages already set. I add an ExtrasTotalizer control, objExtrasTotalizer1, to pnlControls and wire it into every place the other two appear. A separate form or a different host would break consistency with the tree-driven visibility switching, so I don't use one. The selection branch keys on "PRM_TOTALIZER". That same key supplies the header text, so the header reads like the sibling pages. The help ID is 1173.

Each call site has its own risk. The page must be hidden at the top of the selection handler along with the others. Otherwise, after someone views the totalizer and then picks "reset device", both pages could show at once in the panel. Registration has to come before RegisterFDTItems, as it does for the siblings. The early return when RegisterFDTItems fails should then leave it in the same state as the other two. There are two separate cleanup paths that unregister views. I have to cover both, or one close path leaves the totalizer registered with the item manager after _objSvItems is disposed. ApplyUserAccess has to reach the page so that a locked FDT state is respected there as well.

In the designer the control is created next to the others and added to pnlControls. It gets AutoScroll, the same light grey background, location 0,0, TabIndex 3, and starts out not visible. I'm not giving it an explicit size, so whether it fills the panel the way objDeviceReset1 does at 457 by 394 still needs checking against the control's own defaults. A field declaration goes with the other page fields.

Other things need to change too. The ExtrasTotalizer control itself has to exist, with ApplyResources, ApplyUserAccess and a SetSequenceManager setter, and it has to work as a view the item manager accepts. The tree that raises "PRM_TOTALIZER" as a resourceID probably needs a node added, and that needs a look. The string resource for "PRM_TOTALIZER" and help topic 1173 must exist. Elsewhere, DownloadToDevice no longer drops CommunicationActive right after forcing a sequence. The state handler now lowers it once the write finishes, and a failed start lowers it immediately. That matters if the totalizer page starts writes through a similar path.

A test should select "PRM_TOTALIZER" and check several things: the header equals the DTM_RESET string and separator joined with a single space, followed directly by the totalizer string; only objExtrasTotalizer1 is visible; and _intContextHelpId is 1173. Switching back to each sibling page should hide the totalizer again. With the FDT locked, the locked flag should reach the page. Closing through either cleanup path should unregister it from the item manager before disposal.